The add and remove accessors of the PageChanged event each declare a local variable with exactly the same name as the backing field, PageChangedEvent. A reader has to keep checking which reads hit the field (via this) and which hit the local. I'd like the local to have a distinct, conventional name so the lock-free subscription code reads clearly. Its behavior must not change.

Both accessors use the same compare-and-swap loop. Each takes a snapshot of the backing field into a local. Inside the loop it copies that local into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and swaps handler3 into the field with Interlocked.CompareExchange against handler2. The returned value goes back into the local, and the loop repeats while it differs from handler2. That logic is correct. The problem is that the local is also called PageChangedEvent, which shadows the field. Only the explicit this prefix tells the two apart, so a later edit that drops this could silently read or write the wrong one.

I'll rename the local to camel-case pageChangedEvent in both accessors. The field reads with this, the ref target of CompareExchange, and the delegate types all stay as they are. This is a pure rename, so I won't touch the loop structure or replace it with a lock. I need to update every use of the local in each accessor: the declaration, the assignment to handler2, the CompareExchange result, and the while condition. Nothing outside these accessors should change. A test only needs to confirm that subscribing and unsubscribing still adds and removes handlers when PageChanged is raised.